During an arena fight the countdown on the combat screen never moves. The VS timer in ArenaCombatWindow stays frozen even though the battle clock is running, so players can't tell how much time is left in the fight. The arena combat timer should tick down live with the battle, the same way other battle screens show their remaining time.

ArenaCombatWindow subscribes OnChangeArenaTime to SendType.NtfUpdateDungeonTime and unsubscribes it from the same type when it closes. The handler that updates the VS time label is probably fine. The trouble is the subscription. Judging by its name, NtfUpdateDungeonTime is the dungeon-time notification, and the arena battle clock is probably announced through SendType.OnChangeBattleTime. If so, the label only updates when a dungeon-time message happens to arrive, which is never during an arena fight. The fix I want is to point both the register and the unregister calls at OnChangeBattleTime. I'd rather not make the battle code also fire NtfUpdateDungeonTime, because that would wake any dungeon listeners during arena fights. Register and unregister must stay paired on the same type, or a closed window keeps a handler hanging on the bus. Before switching, I still need to check what payload OnChangeBattleTime carries. It should be the same shape OnChangeArenaTime already reads.

A test should drive a real balance-arena fight from the arena hub: pick the team, save it, and then wait for ArenaCombatWindow/Lbl_VS/Lbl_Time to show a running value such as 00:01:2x. It should then follow the fight through to ArenaResultWindow and check that both fighter names are shown.